When a previous transaction file is supplied but the new download is a complete reply, unpacking returns the previous file's contents, not the fresh download. A complete reply should be unpacked from the file just downloaded. Only a partial download should be joined onto the previous file and read from there.

Right now the code reads the summary and, when there is a partial offset, works out the position and calls AppendDataToFile(szPrevTransFile, transactionFile, offset). After that block closes, a separate check sets transactionFile to szPrevTransFile whenever status is ICNoError. The comment even admits this redirect happens with no partial offset, as long as the summary read succeeded. So a complete, newer reply gets thrown away, and the old file's parts (for example "FI list v1") are unpacked in place of the new ones.

The fix is to move the redirect into the append branch. It should happen only when the join itself succeeds. I won't drop the status check, because a failed append must not point at a half-written previous file. The test I'll add passes a previous file together with a complete download, each with one part of different content. It should check that the result is ICNoError and that the single entry holds the downloaded content. The existing partial-join tests should probably still pass.